In the column usage report, calculated fields for a column are grouped only by their description. When two calculated fields share a description but have different values, they end up on the same row and one of them cannot be told apart. Each distinct description and value combination should get its own row, so that every calculated field is reported clearly.

Today the generator collects the distinct CalculatedFieldDescription strings from columnModelsForColumn. It writes the first one into the row that already holds the field name. Each later one gets a new row, which starts with an empty cell. The rows passed to WriteCalculatedFieldsTableRow are then filtered by description alone. So entries with the same description but a different CalculatedFieldValue are merged into one group. The cause is that the grouping key is too coarse: the value is left out of it.

I will make the key a pair of description and value, using an anonymous type. Distinct and Equals on anonymous types compare by their properties, so the "is this the first one" check still works when I compare with Equals instead of !=. The filter must check both parts. For the value I use the static Equals, so that null values, and values that are not strings, compare correctly; I haven't checked what type CalculatedFieldValue is. A test should give two models with the same description and different values and assert that two rows come out, each holding only its own model. It should also check that exact duplicates still produce a single row.